The self-check permission check looks up the user by code and password with an older literal-encoding helper. Every other query on sys_user is moving to the Unicode-aware encoding. This check should match the same active users as the login page, including accounts with non-ASCII codes or passwords.

CheckPermForSelfCheck builds a count query on sys_user filtered by ucd, pwd and isvalid = 'Y'. It passes ucd and pwd through utils.SWSQLEnc, and it returns True only when getSQLCount2 gives a count above zero. The login lookup, the password update and the user-edit pages are all switching to utils.SqlEncodeUnicode. If this one spot keeps the old helper, a user whose code or stored password holds non-ASCII characters could log in but fail the self-check, because the literal would be encoded differently. I keep the query shape and the isvalid filter exactly as they are and only swap the encoder for both values. I do not add a second lookup path.

I still need to check how callers prepare pwd before it reaches this function. Login compares against DordatraEncode(spwd), so the value here probably has to be encoded the same way. A test should cover three cases. An active user with a non-ASCII ucd returns True. A matching but inactive user returns False. A value containing a quote still gives a valid query.